In the replacement rules, a rule whose Bauteilname column names an iProperty currently applies to any file that has that iProperty, even when its value is empty. Such a rule should apply only when the file's iProperty actually holds a value. The rule documentation should say so too.

The property lookup, EigenschaftLesen, walks every PropertySet of the document and compares display names case-insensitively. On a match it returns Convert.ToString(pr.Value) directly. For a part with no Part Number set, that match gives an empty string, not null. The check that decides whether a rule applies probably only treats null as "the file does not have it", so an empty Part Number still counts as a match. A part like "Mutter" without a number would then fall under a rule such as "<Bauteilname>-*" and end up with a name like "-Mutter".

I want to treat an empty value exactly like a missing property by returning null when the converted string is null or empty. I prefer doing this in EigenschaftLesen over adding another check at each place that calls it. I also update its summary to say it returns null when the value is empty, and the Bauteilname description in the Regelspaltennamen doc comment to say "(with a value)".

A whitespace-only value still counts as a value; I am leaving that alone. The test should pin down that a part with a number takes the first rule and one without falls through to the "*_kopie" rule.